The add-profile and edit-profile screens are built by two near-identical blocks. Each has a back arrow, a profile name field, a hidden warning and a confirm button. Any fix to one has to be copied by hand into the other, and the two can drift apart. I want a single shared layout, with each screen's title, button label and action preserved.

Today AddProfileView and EditProfileView each build the same structure. Each calls Screen with its own menu type and title, adds a BackArrow, and creates a 20-character "ProfileName" input. That input's onEndEdit is wired to the menu's "OnEndEdit", and it is stored as "inputField". Each also adds a transparent "Warning" text stored as "warning", and a button. The only differences are the menu type (AddProfileMenu or EditProfileMenu), the view name, the title key, the button label key and the method the button calls ("AddProfile" or "ConfirmEdit"). That is pure duplication.

I'll pull the body into one generic builder, constrained to Menu, that takes those four strings. Each view becomes a one-line call. A generic type parameter fits better than passing a Type, because Screen is already generic. The edit view lives in another file, so it has to call the shared builder there. Tests should check that both prefabs still get the same child names, the same input limit, the same listener and field bindings, and their own button labels and methods. I should also confirm EditProfileMenu derives from Menu.